The help lookup on this form breaks in two ways. It throws when the focused control has no Tag of its own and only its parent has one. Each time help opens, the help window is left undisposed. Separately, an exception caught in the earlier try block does not mark the operation as failed. Help should open reliably, clean up after itself, and failures should be reported correctly.

Help is entered when either this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. If the control has a non-empty Name, it then calls ActiveControl.Tag.ToString(). So a named control whose Tag is null but whose parent has a Tag gets a NullReferenceException. I'll require the control's own Tag to be non-null before reading it, which lets that case take the parent route. Further on, the frmHelpShow built with loDataTable is shown modally but never disposed, so I'll put it in a using block. The unassigned `new frmHelpShow("MT", getAllFAQInfo(), "2001158")` just before it looks odd, and I'm leaving it alone for now.

In the earlier catch block, the exception goes to JALVOTIXStoreException, but blnErrFlag stays unset. Callers then probably think the operation succeeded. Setting the flag there fixes that. Tests should cover a named control with a null Tag inside a tagged parent, and an exception in that try block ending with blnErrFlag true.